Several view models, the anti-settlement (反结账) action in the bill view among them, each carry their own copy of the same background-call routine. Each copy shows a loading box, calls a service off the UI thread, logs exceptions, and reports failure or success back on the UI thread. The copies drift apart and are tedious to maintain. Consolidate this so each action states only its call, its success handling and its error text, and keep user-visible behaviour the same.

Today the anti-settlement handler builds a Loading window and shows it. It then starts a thread via ThreadHelper.CreateThread that calls ProductService.AntiSettlement inside a try/catch. On an exception it logs through AppLogger and substitutes a ResultInfo<long> with "反结账期间，应用程序发生错误". After that it dispatches back to the UI thread, where it bails out if loading.IsCancel, closes the box, shows result.Msg on failure, and on success prompts "反结账成功", sets IsOpen false and invokes reload. The order view models repeat this nearly verbatim, so I'm moving it into a generic RunInBackground<T> on the shared base class. Its parameters are the work func, a success action receiving result.Data, a showLoading flag, and an errorMsg.

I make errorMsg optional and nullable, meaning "don't catch". The order-list load never caught exceptions and never showed a loading box, and I don't want to change that. Here I pass the original message and keep loading on, so cancellation still suppresses the report. This file no longer needs System.Threading. A test should pin down a few things: a thrown exception shows the error text, a failed result shows its Msg, a cancelled loading box shows nothing, and success runs the callback exactly once.